A user dictionary rule written as a regular expression can match several places in one caption, for example "第1回と第2回". Each match should be rewritten from its own text, giving "第1話と第2話". Nothing currently checks this, so a regression would go unnoticed.

The regex rule format in `WordDictionary` puts the pattern and the part to replace in `reading`, as "[pattern]>[target]", and the replacement in `word`. The likely failure is that the rewrite is computed once and then applied everywhere. Every hit would then take the first match's text and come out as "第1話" twice. I want a test that fails in exactly that case, so the input needs at least two matches whose captured text differs. Here only the digit differs. "第1回と第2回" must become "第1話と第2話".

The rule is registered through `_UpdateRegExSearchDictionary`, which is private and probably has no public route that avoids loading dictionary files. So I call it by reflection with an enabled `DictionaryGroupItem` and `true`. I check the result through `ReplaceDictionaryOnlyUser`, which is public. The test needs `System.Reflection`. No production code changes here; the test only pins the expected behaviour.